The client always talks to the hardcoded production API and auto-updater feed. That makes it impossible to point a build at a staging or local backend, or a test appcast, without recompiling. We want both endpoints overridable from the environment, with production kept as the default.

Right now GlobalConfigs exposes BaseApiUri and AutoUpdaterUri as static readonly strings that are fixed literals. Anyone testing against a different server has to edit source. I will read an environment variable for each, CYTAVAN_API_URI and CYTAVAN_UPDATER_URI, and fall back to the current literal with a null-coalescing check. I prefer this to a config file because it needs no new loading path and keeps the fields static readonly. An unset variable yields the old behavior exactly.

There are edge cases. An empty-string variable is not null, so it would override with "". That probably deserves a look, or at least documenting. Also, the comment warns that static initializers run in textual order and that later members depend on BaseApiUri. Keeping the declaration in place preserves that ordering. A test should check both the default and the override, keeping in mind that static fields are captured once per process.